The FineReaderVisualComponents interop wrappers for the DocumentViewer control (and likewise ImageViewer, TextEditor and TextValidator) do not build. DocumentViewerClass claims to implement both DIDocumentViewerEvents_Event and IDocumentViewerEvents_Event but declares none of their events. The two interfaces declare events with the same names and different delegate types, so the class cannot satisfy both. I want the classes to compile, and I want callers to subscribe to the viewer's mouse, keyboard, scroll, command, draw and page events directly on the class or its coclass interface, with the default dispatch source interface driving them.

Right now DocumentViewerClass is a ComImport class that lists IDocumentViewer, DocumentViewer, DIDocumentViewerEvents_Event and IDocumentViewerEvents_Event. Its body only has the extern methods such as DoCommand. It declares no events, so nothing satisfies the event members that the two _Event interfaces require. The coclass interface DocumentViewer also inherits both event interfaces. The ComSourceInterfaces attribute names DIDocumentViewerEvents first, which makes it the default source, and IDocumentViewerEvents second.

The root problem is that both event interfaces expose the same event names, OnMouseButtonDown through OnActivePageChanging, each with its own delegate type. A ComImport class has no C# syntax for giving two same-named events different delegate types as virtual extern members. Explicit interface implementation is the obvious escape, but I don't see it working for an extern COM class. It would also hide the events from callers who hold the class type. So I keep only the default source. I drop IDocumentViewerEvents_Event from both the class and the DocumentViewer interface, and add public virtual extern events typed with the DIDocumentViewerEvents_*EventHandler delegates. There is one event for each of the fourteen the default source exposes. The ComSourceInterfaces string stays as it is, so the runtime still knows about both sources. I'll document on the class that the IDocumentViewerEvents events go through IDocumentViewerEvents_EventProvider. I still need to check that this provider path really works for callers who need the vtable-style events.

The same fix applies to ImageViewerClass, TextEditorClass and TextValidatorClass and to their coclass interfaces. Each one gets its own DI*-typed event list, for example OnScale and the recognition events on the image viewer. I also need to search the project for code that casts these classes or coclass interfaces to the I*Events_Event interfaces. Such code now needs the event provider or a different cast.

A test should pin down three things. The assembly builds. Each Class type and coclass interface is assignable to its DI*Events_Event interface but no longer to the I*Events_Event one. Each class exposes exactly the event names of its default source interface, with the DI* delegate types.